Several lookup helpers in the print-creator search code assign a result to a local variable and then immediately return it. Examples are the number-item lookup, the matching-inputbox lookup, the item-name and substitute-source lookups, and the title builder. The temporaries add noise without adding meaning. I want these methods to return their expressions directly, with identical behavior, so the code reads more cleanly.

Each of these methods ends the same way. It evaluates one expression into a local and returns that local (trimmed, in the title builder) in the following statement. There is the FirstOrDefault query for the first "item" element with a non-empty "number" attribute, the FirstOrDefault query for the "inputbox" whose "id" element matches the number item's "id" attribute, the cast of the target item's "name" attribute, the call to getItemName with substituteClassName and substituteTypeID, and the concatenation of titleHeader and ProblemType followed by Trim. None of the locals (numberItemEle, targetInputBox, targetName, substituteSource, s) is used anywhere else, so I can inline them. The existing early null returns and guard checks above each one stay as they are.

This is a pure refactor. The one spot that needs care is the title builder. I have to keep the parentheses so that Trim applies to the whole concatenated string and not just ProblemType. The null semantics don't change: FirstOrDefault still yields null when nothing matches, and the string cast of a missing attribute still yields null. I'm leaving the query shapes alone, including Where followed by FirstOrDefault, rather than folding them into FirstOrDefault(predicate), because that isn't needed and would widen the change. Nothing outside these methods has to change. Any existing tests on these lookups should pass unchanged. The title case is worth pinning down: an empty or whitespace ProblemType should still yield a string trimmed at both ends.